The comments explaining how the amount in column 5 of `DataGridView2` is spread across the certificate sheet's columns are wrong. They say both the first and the last digit are left blank when they are 0. Only the leading digit is blanked, and a trailing zero is printed. I want the comments for the six-character and three-character cases to describe what the code really writes, so nobody "fixes" correct output.

The six-character case writes into columns 71 through 86. Only the first cell goes through an `IIf` that compares `Left(...,1)` with 0 and writes "" on a match. The later digits are written as they are, so "120350" comes out as 1, 2, 0, 3, 5, 0, not with a blank at the end as the comment says. The three-character block blanks columns 71 and 74 and fills 80 onward. Its comment says "250" ends with a blank, but by the same reasoning it gives 2, 5, 0. A trailing zero in an amount is significant, so the behaviour is right and the comments are what need correcting. The caveat about `IIf` evaluating both branches, and the string-to-number comparison throwing on a non-digit, is accurate and stays as it is.

I am touching only the wording, not the logic. The sibling module for the two-public-funding certificate has the same "leading or trailing" claim next to identical code, so I am correcting it to match. Other certificate modules that copy this layout probably carry the same wording and still need a look. Nothing executable changes, so no new test is strictly required. If a rendering test exists, it should pin down that "120350" leaves column 71 filled and the last column as 0, and that a leading 0 yields a blank in column 71.